FIXED gives the wrong text today. It ignores the requested number of decimals, puts a space between digit groups and uses the current culture's decimal separator, so =FIXED(1234.5;2) does not come out as "1,234.50". The output should be Excel-style en-US text with exactly the requested decimals, with or without commas.

Right now the value is rounded through FunctionROUND, but then formatting happens without `ci`. The comma branch uses the custom pattern "# ###.###". That prints a literal space in the integer part and up to three decimals. It also drops trailing zeros, so 1234.5 with 2 loses the "0". The noCommas branch calls plain ToString(), which is likewise culture-dependent and not padded. Excel's FIXED pads to the requested decimals and groups with commas. The standard "N" format with a precision does exactly that, and "F" does the same without grouping. Passing `ci` keeps the result stable; from the comment it is probably en-US here.

numberOfDecimals can be negative, for example FIXED(1234.5;-2), and a negative precision in a format string is invalid. I clamp it with Math.Max to 0, since ROUND has already zeroed the lower digits. A test should pin "=FIXED(1234.5;2)" to "1,234.50". DOLLAR gets the same currency-format treatment.